The vital-reading template page no longer builds now that MyWellness is a class rather than a namespace and the shared models have moved. I need it compiling again, with the same behaviour, so the portal and its new patient flavour can be built and tested.

The file still imports LUMISOFT.MyWellnessPortal.MyWellness as a namespace, along with the Profiles, Resources and LocalDatabase namespaces. MyWellness is now a class that is constructed at startup and holds static state such as AppMode and LoginMode. Its members should come in through a static import, so the unqualified references in the page keep resolving without rewriting each call site. The model types probably resolve from Prisalin.WellnessPortal.MyModels now, so that namespace needs importing. I drop the Profiles, Resources and LocalDatabase imports, which are probably gone or unused here. I still need to check that nothing in the page depended on them. The sibling views and controls get the same edit.

The page imports both System.ComponentModel and Syncfusion.DataSource, and both define a ListSortDirection. I pin the name to the Syncfusion one with an alias, since the sort descriptors for the reading list presumably expect that type. Qualifying every use would also work but spreads the noise. A test should show that the template compiles and that readings still sort in the intended direction.